Raising the ExecutedNonQuery and ExecutedScalar events can throw a NullReferenceException when the last handler is removed on another thread between the null check and the call. Raising these events should never fail because of a concurrent unsubscribe.

OnExecutedNonQuery and OnExecutedScalar each read their delegate field twice. The first read, of m_executedNonQuery or m_executedScalar, is the null check. The second read is the invocation. If another thread removes the last handler in between, the field becomes null and the invocation throws. The fix is to copy the field into a local once, then check and invoke that local. Delegates are immutable, so the copy stays a valid invocation list even if the field changes afterwards. A handler removed just after the copy may still get one last call, and that is the usual accepted trade-off.

I could put a lock around the raise. That would cost more and would risk deadlock if a handler touches the wrapper. The null-conditional call would give the same single read, but the local keeps the existing brace style. I also want to check other raisers in this class for the same double read. The race itself is hard to test. A test can pin down that both events still reach subscribed handlers, and that raising with no handlers does not throw.